The seat picker misbehaves in several ways. Any key pressed while the seat dialog is open is treated as Back: it gets swallowed and starts the seat-release routine. A seat that is released and then picked again can end up firing its selection handler more than once per tap. If a lock or release call fails, the seat keeps its progress spinner. When the random-seat lookup returns nothing, the app crashes. A leftover debug toast shows a lock date on every pick. Tapping a seat that is mid-release can start a second release. The picker should react only to Back, keep one handler per seat, always clear spinners, and never crash on a missing result.

The dialog's key handler currently sets e.Handled = true for every key event and then goes on to release seats that were picked but never confirmed. Nothing looks at the key code, so volume keys and others are eaten and trigger a release. I'll return early for anything that isn't Keycode.Back and mark that event unhandled, so the system processes it normally. A null event still falls through to the old path, which keeps the existing behaviour when the method is called directly.

During that release loop, each freed button gets SeatChoosing added back to Click. The seat-tap branches that release a chosen seat after OnLockSeatSelected confirms do the same. No matching removal happens first. If the handler is still attached from an earlier cycle, one tap then runs SeatChoosing twice, firing a second lock request and maybe counting the seat twice. I'm not going to trace every path that attaches or detaches the handler. Instead I'll unsubscribe right before subscribing at each of these points. In C#, removing a delegate that isn't attached does nothing, so when at most one is attached, the pair always leaves exactly one subscription. I'll use the same delegate form already used at each spot. The loop version builds a new EventHandler and the tap version uses the method group, and both compare equal for removal.

Spinners leak on failure. In the release loop, AddProgress is paired with RemoveProgress only when the release succeeds. In both seat-tap release branches, a false result from OnLockSeatSelected leaves the spinner up. I'll add an else branch in each place that calls RemoveProgress, so the button goes back to its normal look whether the server agrees or not.

In both selection paths, GetRandomSeat can return null. The second path immediately reads SeatObject.LockStart for a toast that looks like leftover debugging, so a null result crashes it. I'll delete that toast. In both paths, a null result will now remove the spinner and return before the checks run. The later condition still tests SeatObject != null. That test becomes redundant, but it is harmless, and I'll leave it rather than widen the change.

The release branch in both tap handlers is a plain else. If the dialog-close release is in progress, a tap can start a second release of the same seat at the same time. I'll narrow it to else if (!IsProcessing). The key handler's comments already describe this flag as the guard against overlapping releases. That probably means a tap during processing is simply ignored, which is acceptable. Whether IsProcessing is reset on every exit path of the key handler still needs a look, or taps could stay blocked.

Tests should check the following. Non-Back keys leave seats locked and the event unhandled. A seat released and picked again fires SeatChoosing once per tap. A failed release or a null lookup clears the spinner without crashing. The debug date toast no longer appears. A tap during an active release does nothing.